The Batch form cannot open on a machine without the Jet OLE DB provider, because a Jet connection is made as soon as the form is built. That blocks the SMS modes and menus, and the tests that drive them. The form should open and work without the provider, and fail only when a spreadsheet is actually read.

Today the field oCn is set up with a new OleDbConnection when the form is built. Its connection string names Microsoft.Jet.OLEDB.4.0 and Global.Batch_Process_Source. Where OLE DB providers are missing, building the form can probably fail before any work is done. So the SMS paths cannot be reached, even though they use SQL Server and the SMS gateway. The plan is to keep the name oCn but turn it into a property over a private backing field. The property makes the connection on first access and keeps it for later calls, so every place that uses oCn stays the same and nothing else has to be edited.

Dropping the field would mean touching every caller. Making it lazy is the smallest change. connString is only a string, so it can stay eager. A test should open the form, run the SMS modes, and check that nothing touches the provider.